Default values and slider limits for the graphics, camera and audio settings are written as bare numbers in several places. The camera smoothing default and its cap of 8, for example, appear both on the Graphics page and in the player camera. If one copy changes and the other does not, the settings page and the game disagree. I want each default, limit and step to be defined once and shared by every place that reads these settings, with no change to current behaviour.

Today the Graphics page loads max_fps with a fallback of 120 and sets a step of 2. It loads interface_margin with 8 and camera_smoothing with 80f, and caps the smoothing slider at 8. PlayerCamera repeats the 80f fallback when it applies smoothing at start, and it divides 20 by Math.Min(smoothing, 8). The Audio page sets the same three numbers on each of its three volume sliders: a 0 maximum, a -24 minimum and a 1.5 step. It uses a -4 default for each volume and hard-codes the pitch range of 0.8 to 1.2 in 0.05 steps, with a default of 1. Nothing ties these copies together. I will put named constants on Settings, which already owns the Get*Setting readers, and have each call site refer to them. A shared helper per page would only cover one file, and the duplication crosses files.

The constants must keep the exact values and suitable numeric types. Max fps and interface margin stay int and camera smoothing stays float, so the generic getters and Math.Min still resolve the same way. The audio values must work for the double slider properties. I am not changing any numbers here. The 80 smoothing default sitting above a slider maximum of 8 probably deserves its own look. Other places, such as wherever Global applies the saved values, probably use the same literals and should be switched too. A test should pin the constants to their current values and confirm that the pages and the camera still produce the same defaults, for example a smoothing speed of 2.5 when no value is stored.